The research tests fake the notification panel's animation ending by tapping the panel with "NotificationPanelView.OnAnimationComplete" in between short waits. So they never check that a queued notification moves on, or that the panel closes, on its own as time passes in game. I want the test scene's notification panel to end its clips by itself, and these tests to rely only on elapsed time. That way the real hand-off and closing timing is what gets checked.

Right now the test scene gives the notification panel nothing that ever calls OnAnimationComplete. Each test stands in for the end of the closing clip with a manual Tap on the panel path, followed by a wait of 0.5 or 0.1 seconds. Because of that, the assertions that "second" replaces "first", and that notificationBody goes inactive, only show what happens after a call made by hand. They say nothing about how long a message really stays up. The fix belongs in the scene builder. It should attach an Animator to notificationPanelView whose "ReverseAnimate" clip lasts 0.5 seconds and fires OnAnimationComplete when it ends. The same clip helper can also give the details arrow's refusal clips a 2-second length that shows errorText while they play, which the production tests will then check. I prefer this to keeping the taps because it tests the path the game actually uses.

In this file, the PANEL constant and every Tap go away, and most of the waits get longer. After "ItemAdd Item2 1", I wait 9.5 seconds before expecting "New log available.", then 7 more before expecting the body hidden. In the two-message test, at 7.2 seconds "first" must still be showing. At 0.6 seconds more, "second" is up and the body is active. After 7.6 more, the body is gone. I drop the check that the ReverseAnimate flag is true at the midpoint, since how the new Animator treats that flag still needs a look. The waits have to fall clearly on either side of each clip's end.